The configuration dialog code carries redundant casts and dead locals that produce compiler warnings and make the code harder to read. Values already of the right type are cast again, and the snooze-delay and minimum-priority text-box validation handlers store a parse result in a local misleadingly named iPortNumber that is never used. I want this noise gone from the dialog, in step with the same tidy-up elsewhere in the project, so that real warnings stand out. Nothing the user sees may change: loading, saving, defaults and validation colours must behave exactly as they do now.

When the dialog loads, it casts bAudibleAlarmSelect to int before assigning SelectedIndex, wraps unSnoozeDelay / 60 in a uint cast before ToString, and casts unUnitNumber to decimal for nudAlarmPanelNumber.Value. On save it casts the result of uint.Parse to uint again before multiplying by 60. Each of these conversions is one the compiler already does implicitly or a no-op, so the casts add nothing. The two TextChanged-style validators each assign int.Parse to a local iPortNumber that is never read; only the throw-or-not outcome matters there, and the name even refers to a port that the handlers do not deal with.

I could leave these alone or silence the warnings with pragmas. But the other files are getting the same treatment: dropping byte casts on fields, a repeated new PropValuePair, unused DialogResult locals and SetBuzzerState(!false). So doing it here keeps the code base consistent. Rather than rename iPortNumber, I keep the bare int.Parse call as a statement. The call still throws on bad text, which is what drives the catch branch, and a discarded result says honestly that only validation is wanted.

The edge cases are about making sure the meaning stays the same. Integer division of a uint by 60 already yields a uint, so 1830 still shows as 30 and is saved back as 1800, as the comments describe. The multiplication uint.Parse(...) * 60 stays in uint arithmetic, exactly as before, so overflow behaviour does not change. Empty or negative text still makes uint.Parse throw, and the save still falls back to 1800. Dropping the int cast on SelectedIndex only compiles if bAudibleAlarmSelect widens implicitly to int, probably because it is a byte, and the range comment (0 to 2) still applies. The same goes for unUnitNumber widening to decimal, and the 1 to 32 range check still holds. If either field turns out to be an enum or a wider type, the build will say so, and I'll keep the cast there.

Outside this file, the unSnoozeDelay value these lines save is read to send the snooze time as hours:minutes. A test should pin the round trip: a stored delay of 1830 displays as 30, saving "30" stores 1800, and saving empty or negative text stores 1800. The validators should still colour the box and disable btnOK on unparsable text, and restore SystemColors.Window and enable OK on valid input.